The software id field editor in the configuration tool still refers to SoftwareIdFields.MD, DS and VPI, names the enum no longer uses. The editor has to build against the renamed values and keep its current behaviour. The single-instance limit on two elements and the default selection for a new field must not change.

The ElementSoftware setter gives maxInstances a value of 1 when the value is MD or DS, and 10 for every other element. The constructor assigns VPI through the property so that the setter runs, sets maxInstances and does the first validation. The SoftwareIdFields members have been renamed, and those old names probably no longer compile. I'm assuming MD now maps to Mode, DS to Format and VPI to Application. That mapping needs checking against the enum itself before I rely on it, above all that Application is still the first member, because the comment says "Pick the first one by default".

This is only a rename, so the logic stays the same. I'll update the setter comment so it names the new values. Assigning through the property has to stay, not the backing field, or the validation and the instance limit won't run. Other code that still uses the old names needs a look. A test should check that Mode and Format give one instance, that other values give ten, and that a new field defaults to Application.